Building notice text from a query's ImSpec fails when the text holds a mail address in angle brackets, such as <it.desk@example.com>. The address contains a dot, so it is taken for a column placeholder and the whole rendering throws. Such text should be left as written, while real placeholders are still filled in.

In ESQryRepo the placeholder scan gathers every <...> whose text contains a dot and treats it as a column reference like <T.F12>. For each one it takes the part after the first dot, up to any next dot, drops its first character and runs int.Parse on the rest to get the field id. For <it.desk@example.com> that rest is "esk@example", so int.Parse throws and one mail address breaks the whole notice. Tightening the scan so it only collects text that looks like a column is possible, but that means a second rule that has to match the parse step. The simpler fix is to use int.TryParse at the parse step and skip the entry when it fails. That fits the existing behaviour: a placeholder whose field id is not in the query, like <a13_lot.F913201>, is already left untouched. I also update the comment that says anything else makes int.Parse throw.

The test in DataSourceAndQueryTests should put a real placeholder and a mail address in the same ImSpec. It should check that Im replaces the first with the column value "a" and returns "<it.desk@example.com>" exactly as written. That proves a failed parse no longer stops the other placeholders from being filled. Other odd bracket text, such as nothing after the dot, may still need a look separately.